The video meeting's view model raises application events through a shared hub, but the event arguments type cannot say which operation is meant, who raised it, or carry a layout, a command, or a handler's answer back. Those events need to carry all of this so the view model builds and its layout, hand-raise and member-video requests work.

Today UIEventArgs has a nested enum ending in ChangeButtonState and a nested UIEventMessage class with a message number and sender. Nothing on the arguments themselves says what is asked for. The new hub, PubSubEvent<T>, calls every handler on the raiser's thread and lets a handler write its answer into the arguments. So I need settable members: an Operation of VBoard.Events.Operations, an object Invoker, a nullable LayoutMode that a handler fills in for QueryLayout or QueryCurrentLayout, an ICommand, and the flags IsOperated and IsShow. I also need a public parameterless constructor so callers can use object initialisers.

I am extending this class rather than adding a separate args type because the view model probably already raises PubSubEvent<UIEventArgs>. LayoutMode stays nullable so "no answer" differs from a real layout. A new instance has Operation None, the enum's first value, and both flags false. A test should raise a query, let one handler set LayoutMode and IsOperated, and check that the raiser reads them back, and that with no handler LayoutMode stays null.